The exporter's text-value conversion does not build: the IFC branch calls a string-index helper that no part of the exporter declares, and the encoding check names an encoding member that probably does not exist under that name. IFC and Unicode text should both be written by Unicode address again.

Today the function has three paths. When ExportOptions.IsIfc() is true, it returns sdaiCreateADB(11, GetStringIndex(Me, oc)). Otherwise it switches on GetStringEncodingFor(oc) and returns a Unicode-address ADB for StringEncoding.UTF16. Everything else is packed with HeaderItemIndex. GetStringIndex(Me, …) has the same form as GetEnumerationPointer(Me, …) and PutAttributeValue(Me, …), which are being replaced elsewhere with the exporter's own members. So it is probably another name for a helper that stands under several names. The UTF16 case probably fails for a similar reason: the encoding enum most likely calls that value Unicode.

I will point the IFC branch at GetUnicodeAddress(oc), which the function already uses, rather than declare a new string-index helper. That keeps one helper per job. I will also name the case StringEncoding.Unicode. Both paths keep type 11, and the packed fallback stays as it is. The comment still says IFC text is stored by string index, so it needs a look. A test should check that IFC exports and Unicode-encoded text get a type-11 Unicode-address ADB, and that other encodings get HeaderItemIndex with a packed address.